The login framework's UI root has no viewport camera for the job change panel to page through. Opening that panel, for example in tests that drive a job change, has nothing to render or tween its pages with. The camera should exist, start inactive, and be ready for the panel to switch on.

Right now this setup code builds the root, its "Camera" with a UICamera on it, and the "Damage" and "DropItem" groups. Nothing provides the viewport camera that the job change pages scroll through. The job-change test opens Panel_JobChangingNew, picks the JianKe row and presses Change. That probably needs the viewport to be findable under the root. I'll create a "Camera_Viewport" object on the same layer, parented to the root. It gets a Camera, a UIViewport whose sourceCamera is the root's "Camera", and a ViewCameraTween set to 400 per page with two pages.

I keep it inactive so it doesn't render or tween until the panel turns it on. The source camera lookup depends on "Camera" already existing under the root, so this has to go after that block. I still need to check how the panel locates the viewport: by name, or by component under the root. A test should pin down that opening the job change panel and stepping through a change runs without errors.